Calls into the main symbol database object from this file, and from several other callers, go through opaque member names such as `_f138e_` and `_f13e2_`. You cannot tell what they do without opening their bodies. One is the lookup that resolves a symbol name to a circuit. The other is the ident-code mapping that produces a component list. The goal is to give these members readable, descriptive names and to update every call site, including the delegate passed to the symbol preview control. Behaviour must stay exactly the same. The point is that future maintenance and review of the symbol lookup paths get easier.

This file reaches into `main_frame._f14db_` in several places. The ident-mapping branch calls `_f13e2_(lang, ident1, ident2, partno, out try_ident_codes, out mapped)` and gets back a `ComponentList<FTComponent>`. The two `_f49c7_` branches build a symbol file name via `_f1e8d_` and pass it to `_f138e_(symbol_file, null)` to get an `FTCircuit`. The preview setup wraps `_f138e_` in a `SymbolPreviewControl.GetSymbolBySymNameDelegate`. The delegate type's own name already says what the method is: it looks up a symbol by its name. Its body confirms this. It rejects a null or empty name, then searches the matching project, the full symbol tree, the standard symbol tree and remaining projects, recursing with each project's `_f4377_`. A sibling delegate in the same call already points at a readable `AssembleIdentCode`.

So I'm renaming `_f138e_` to `GetSymbolBySymName`, which matches the delegate type it is bound to. I'm also renaming its first parameter to `symName`. `_f13e2_` becomes `AssembleIdentCodeIMX`. That keeps it next to the existing `AssembleIdentCode` and distinct from it, because the signatures differ: this one takes a language/project key, two idents and a part number, plus two out flags. While I'm in the defining form, the other opaque helpers there get names too: `_f1390_` becomes `SortTree` and `_f13d7_` becomes `CreateIdentCodeAssembler`. Nearby fields in another form get readable names at the same time. I could have added thin wrapper methods with good names and left the old ones in place. But that would keep two names per operation, and the delegate binding would still be ambiguous. A straight rename is cleaner.

Every call site has to move at once, or the build breaks. That includes the recursive self-calls inside `GetSymbolBySymName`, the map-expansion code that resolves `map2.SymbolName`, and the `step == -2` ident review that calls the IMX variant. Other callers probably exist elsewhere in the project, so I still need a project-wide search for both old names. That includes any reflection or string-based references, which the compiler won't catch. The optional second parameter keeps its default of null, so the calls that pass null explicitly stay the same. The delegate construction keeps compiling as long as the renamed method's signature still matches `GetSymbolBySymNameDelegate`.

Because this is a pure rename, the test bar is behavioural equivalence. Resolving a known symbol name should still return a non-null circuit with components, and an empty name should still return null. The ident mapping should still report the same `try_ident_codes`/`mapped` flags and the same component list for a known ident pair. The preview control should still render a symbol through the delegate.